The entity descriptor constructors are awkward to call. `PropertyDescriptor`, `CreateablePropertyDescriptor` and `ORPropertyDescriptor` all require a `Checks` argument, even for properties that have no checks, so callers must write an explicit null. Their parameter names also differ from one descriptor family to the next, so named arguments cannot be written the same way everywhere. For example, the property side uses `create` where the list side is being aligned to `creator`. Callers should be able to leave checks out, and the descriptor families should share one set of parameter names.

Today the three property descriptor constructors take `Checks checks` as a required parameter sitting just before the optional `isVisible` and `isMandatory`. The code around it already copes with a null value. `CreateablePropertyDescriptor` compiles `checks == null ? null : checks.CheckSetNewExpression`, and the list and primitive descriptors follow the same pattern. So a null checks object is a supported state, and the language just forces callers to spell it out. The cleaner fix is to give `checks` a default of null rather than add parallel constructor overloads. Overloads would double the surface and still leave the parameter names inconsistent.

At the same time I want the property descriptors to match the list descriptors' vocabulary. That means `getter`, plus `creator` in place of `create` on `CreateablePropertyDescriptor`, whose body then stores `creator` into the `create` field. Renaming a parameter breaks nothing for positional callers. Any caller that passes `create:` as a named argument will stop compiling, though, so I need to search for those and update them. I also want to confirm that `PropertyDescriptor` and `ORPropertyDescriptor` null-guard their own check compilation the way the creatable variant does. They probably do, but that still needs a look. Because the default sits before `isVisible`, existing positional calls that pass checks and then isVisible keep their meaning. Derived descriptors such as `ComplexTypeMappingDescriptor` pass checks explicitly to the base constructor and are unaffected.

A test should build each of the three descriptors with checks omitted and confirm that construction succeeds. It should also confirm that the check delegates behave the same as when null is passed explicitly. Finally, it should confirm that a `CreateablePropertyDescriptor` built with the named argument `creator:` uses that delegate when creating a new value.